The buy-item condition view gives up on its text too early. When type, operator and value would fit in the available width, the view still switches to the short type label, cuts the value with "..." or shows only the background, which wastes space and hides information. Separately, removing the view leaves it subscribed to its enabled flag and text bindings, so a removed view keeps reacting to changes and may never be collected. The text should only be shortened when it really does not fit, and a removed view should stop listening to its bindings.

In the draw path the value, type label and operator string are each measured with the font, scaled, and then have the full text margin added as a Vector2. The three widths are summed and compared against `width`, so the horizontal margin is counted once per piece, three times in total. The same applies after switching to the short label, and inside the loop that trims the value and appends "...", which also adds `margin.X` on top of the operator and type sizes that already include it. The result is that the fit checks are much stricter than the real text, so shortening and the full hide kick in while there is still room.

I'll measure the pieces without the margin and compare the plain sum against `width`, in all five places, and drop the local `margin` vector. Adding the margin once would also be possible. I still need to check how `width` is computed earlier in the method. If it already has the margin subtracted, then the plain sum is right. If it does not, I should take the margin off once there. Either way, the margin must not be added per element again.

In `OnRemoved` only the value handler is unsubscribed today. I'll also detach `Enabled_ValueChanged` from `Enabled`, guarding against `Enabled` being null, and detach `OnText_ValueChanged` from `Text`. These should match wherever they are subscribed, probably `OnAdded`. Tests should cover three cases: a string that fits with a small spare width keeps the full type label and value, a string that is just too wide gets trimmed rather than hidden, and after removal, changing `Enabled` or `Text` no longer calls into the view.